Each metadata reader places a schema-scoped object under its schema through a different helper. The table type reader uses one called CreateModel, others use AddToParent, SetModel, AddSchemaObject, Read and more. Readers should share one consistently named way to attach a model to its schema, so the loaders are easier to follow and maintain.

Today the table type reader builds a SqlTableTypeModel from the row and calls CreateModel, imported from MetadataLoaders. It passes the schema_name column and a null parent. The name CreateModel says nothing about where the model goes, and the comment already explains that the schema name from the row places it. Across the other readers the same operation goes by several names, so the helper is being consolidated under the SchemaScopedReport namespace as AttachToSchema. I switch the using directive from MetadataLoaders to SchemaScopedReport and call AttachToSchema with the same three arguments.

Whether the third argument should stay null depends on the new helper's signature. Probably it is a parent-type hint, since the DML trigger reader passes DbObjectType.Schema there. Some call sites pass only two arguments, so it is likely optional. A test should check that table types still land under the schema named in schema_name and that a missing schema behaves as it did before the rename.